Running the usage archiving screen (OM_ArchivageUtilisations) changes the activity report for the same period. Usages it moves into the yearly archive tables drop out of the report. The light archive table, which that screen rewrites as a summary of the latest usages, is read by the report as if it were old archived usages, so those get counted twice. Moderators use these figures for quarterly PDFs, so archiving must leave every total unchanged. The tests should also reach the report the way a moderator does, instead of wiring the scene by hand.

Today LectureToutesUtilisations reads the live `utilisations` table. It takes archived usages from `list_utilisations_anciennes_new_legere`. The archive screen does two things that break this. First, it moves some usages into `archive-utilisation-AAAA`: in my data, Les Oliviers' 3-minute December usage is too short to keep, so it is archived and then deleted. That usage then disappears from the report. Second, it rewrites `new_legere` as a summary of the latest usages, which the report would count again. The fix in the reader has two parts. It reads `list_utilisations_anciennes` as the real store of old usages. It also loops over `archive-utilisation-` plus each year from 2024 up to `DateFiltre.dateAujourdhui.annee` and appends those rows.

An archived usage may also still be in `utilisations`, because the screen does not always delete after archiving. So I merge by ID with a HashSet seeded from the live usages, and skip null entries. Each usage then counts once. I prefer this to making the archive screen stop moving or deleting rows. Archiving exists to shrink the live table, so the report is the right place to see the whole picture.

The test data has to tell the tables apart. The same archive object goes into both `list_utilisations_anciennes` and `new_legere`; only the first counts. `list_utilisations_recentes` and `archive-utilisation-2024` start empty. The December usage of establishment 3 is added. The new test starts the period in December 2024 and expects 4.9 hours (2.9 at the weekend) and 5 activities (3 at the weekend). It then runs the archive screen's actions. It checks that `new_legere` holds 2 entries, that the archive-2024 table holds only ID 7, and that `utilisations` is down to 6. Finally it reopens the report and requires an identical screen.

To make "reopen the report" mean anything, `Rapport()` must go the moderator's real route and stop patching fields. Establishments, a moderator user (Marie, of an establishment whose level is 10001) and the group "Soleil à Paris" go into server tables, and the preload lists are emptied. Then I connect, load OM_ChoixEtablissement, and blank the kept search fields. I tick toggles, reset dropdowns, search, choose the activity report, tick the five types, enter dates and launch. Extra actions can come before the launch; that is how I test the end-before-start error message. The hand-built title widgets, stat buttons and `Trieur` sort headers go away. Probably the scene provides them now, which is why the sorts need `#2` and `#3` to reach the right script. A `Dispose` resets `enModeration`, the current establishment and the offline user space. The PDF test no longer flips moderation itself or checks the non-moderator dialog, since the connected user is the moderator. Back navigation now lands on AccueilAdmin.

The harness needs small additions to keep these actions honest. An `actif:nom=1/0` action reaches panels even when inactive, so the CSV test no longer calls SetActive directly. A `champ#N=` form picks the N-th field of a name. One lookup helper serves both.

The filter test also unticks the Culture G module: the fifth module checkbox, as indexed in that action. Le Parc's 25 Saturday minutes must leave the totals, giving 1.6 hours and 0.5 at the weekend on screen. The CSV must agree: Le Parc and the total both read 1.6 and 0.5, and the Sud sector shows 2 activities, 1 of them at the weekend.